The SECS message send/callback classes in the CYVADOR namespace still allocate and free their unmanaged callback blocks and reply buffers through the PRILAVEL_Malloc helper. We want them to use the DSH-side allocator instead, so every S7/S2/S10 sender and its callbacks share one allocator. Send, callback and wait behaviour, and the tag numbers on each allocation, must stay exactly as they are.

This file handles S7F3. It allocates an IData callback block with tag 9400 and hands it to SendS7F3_go, and callback_S7F3 frees that block once the reply is processed. The wait path allocates a reply buffer with tag 9401 and frees it after HSMS_LIB.free_DSHMSG, whether the send succeeded or not. All of these go through PRILAVEL_Malloc. The fix is to switch each AllocMem/FreeMemory pair to DSH_Malloc, keeping the same sizes and tags. A block has to be allocated and freed by the same allocator. If one sender or callback were left on the old helper, a block could be released by a different allocator than the one that made it. So the swap must be complete across this file and its siblings: S7F5, S7F25, S7F27, S7F29, S2F47, S10F5 and the generic send request. For the same reason I am not adding a shim in only some places. One sibling file also drops its `using PRILAVEL_UTIL;`. I need to check whether DSH_Malloc lives in CYVADOR or needs an import here.

I am not touching ownership or lifetime. save_ptr is still invalid after the class callback returns. I am also not changing the comment-documented case where a failed send leaves the block unfreed in some siblings. A test should run the async path and the wait path, success and failure, and check that every tagged allocation (9400, 9401) is freed exactly once by DSH_Malloc.